After an admin changes the free shipping message widget zones in the plugin's advanced settings, the storefront keeps showing the message in the old zones. The cached zone list goes stale. Saved changes should take effect right away, without a restart or waiting for the cache to expire.

Today `GetWidgetZonesAsync` reads the zones through `_cacheManager.GetAsync` under the key "Zalveren.Utilities.FreeShippingMessageWidgetZones". As far as I can tell, nothing removes that key when the settings are saved, so the first value loaded wins. One fix is to remove the key by hand in the save action of the settings controller, or to add an event consumer for setting changes. Both spread the cache logic across files. The setting service probably clears every entry under the "Nop.setting." prefix whenever a setting is saved, though I still need to confirm that. If it does, moving the key under that prefix makes the entry clear with no extra code.

The key carries no store id. I should check whether per-store zone settings can collide in the cache. The `Nop.Web.Framework.Infrastructure` using is unused, so I'll drop it. A test should save "a;b" through the admin page and then check that `GetWidgetZonesAsync` returns a and b in the same running host.